The relational model code does not build cleanly against the current driver core, and part of its behaviour is wrong. When a table holds several value-equal unique constraints, the duplicate cleanup can drop the constraint it meant to keep, can hit the same duplicate more than once, and can dispose one twice. Also, unbinding a table's events leaves the primary-key constraint name's change handler attached. I want the project to compile. Cleanup should keep exactly the first of each set of equal unique constraints. Unbinding should detach everything it binds. This matters because catalog retrieval from a live database depends on it.

The duplicate-unique-constraint cleanup walks UniqueConstraints. For each constraint uc at index i, it scans the later entries and adds to toRemove every one for which uc.Equals returns true. Afterwards it calls Remove on the collection for each collected item and then disposes it. Equals here probably compares content rather than identity, which is why it is used to find duplicates. That same fact causes two faults. With three or more equal constraints, a later instance is collected once per earlier equal instance, so toRemove holds it several times. It is then removed and disposed repeatedly, and a duplicate Remove can take out a constraint that should stay. Remove itself most likely matches by Equals and takes the first equal element. That element is the one at the lower index, the one the loop meant to keep.

I want both steps to work by identity. When collecting, I add a later constraint only if that exact instance is not already in toRemove, checked with ReferenceEquals. When removing, I find the index of the exact instance by reference and call RemoveAt on it. A HashSet or Distinct would not help, because they also go through Equals and GetHashCode and would merge distinct-but-equal instances. Copying the collection with ToList for every FindIndex is quadratic, but a table has few unique constraints, so that is acceptable. Because each collected instance is now unique in toRemove and still in the collection when its turn comes, FindIndex should never return -1. The dispose-then-log step on the containing schema still runs once per removed instance.

The remaining items are build and housekeeping fixes. TrackedChangeFlags is compared with "> 0" and combined with enum values, so it is probably an int now. In that case, masking with a DBTableFieldChangeType or MetaElementChangeTrackerFlagsEnum value needs an explicit int cast. This applies in the changed-fields query and in the name-has-changed property. The logic stays the same: a field is reported only when it has at least one flag outside ChangesForUpdatedFieldOnly. The using for the DBDriverCore Attributes namespace goes, because it is probably no longer needed or no longer exists. I still need to check that nothing else in the file relies on it.

The event unbinding detaches the field collection handlers and resets _eventsBound, but it never detaches _pkConstraintName.HasBeenChanged. The binding side presumably attaches _pkConstraintName_HasBeenChanged. After unbinding, that handler would still fire, and a rebind would attach it a second time. I add the matching detach next to the others. I should confirm that the bind method really subscribes this handler, so the removal is symmetric.

A test should put three equal unique constraints, as distinct instances, on one table and run the cleanup. Afterwards exactly one must remain, it must be the same instance that was first, and each removed instance must be disposed exactly once. A second test should bind, unbind and rebind a table, change the PK constraint name, and assert that the handler runs once. The catalog tests against the PostgreSQL test database also exercise this retrieval path.